The Categoriseur raises SelectedChange every time its tree's selection changes, even when code sets it: through SelectedEntry, a form restoring a saved choice, or the tree reselecting on handle creation. Forms listening to it then reset their fields without the user asking. Only a choice the user makes should raise it.

Right now the AfterSelect handler on _Arbre forwards every selection change to SelectedChange without looking at where it came from. So a SelectedEntry call from code, or the TreeView picking its node back up when its window is created, counts the same as a mouse click. A form like the cron task record probably loads its saved task type, gets SelectedChange, and overwrites fields the user never touched. TreeViewEventArgs already carries Action, and a programmatic selection comes through as TreeViewAction.Unknown. So the simplest fix is to forward only when Action is not Unknown. That keeps mouse and keyboard selections firing. I prefer this to a reentrancy flag around SelectedEntry because a flag would miss the selection the tree restores on handle creation.

The existing Categoriseur test asserts that SelectedEntry raises the event once. It has to expect zero now, and its summary should say the event is kept for the user's choice. I also want a test that opens an existing cron task for editing, changes its schedule and saves it, then checks that the label and operation are still the same.